Switching the app's language does not take effect when no user is logged in, for example on the login or registration screens. The texts reload only in the logged-in user's stored profile language. Switching to another language should reload the texts in that language straight away, logged in or not. Callers that name no language should keep today's behaviour.

Right now the language-change handler calls RemoveExistingLanguage() and then ReloadTexts(false). ReloadTexts takes a uselanguagecode parameter that defaults to "en" but never uses it. It chooses the text column index (_indx) only from StaticHelper.CurrentUserDetails.LanguageCode, and only when user details exist. So before login, or when the chosen language differs from the profile, the reload picks the wrong language or skips the language switch altogether.

I'll make ReloadTexts use the passed code first and fall back to the profile's LanguageCode, and have the handler pass the class's Languagecode. I'm changing the default to null because "en" as a default would always win over the profile and quietly break existing callers. With null, any caller that names no language behaves as before. If Languagecode is itself null, it also falls back, and with neither source set the branch is skipped as it is today. A test should check three cases: a passed "fr" with no user details selects French; a null code with a French profile still selects French; a passed code wins over the profile.